The ADSI object wrapper talks to directory objects through the ActiveDs COM interop types and a native open call. That ties the library to the ActiveDs interop reference and leaves raw COM wrappers that have to be released by hand. I want the wrapper to work through the managed System.DirectoryServices API only, with no reference to ActiveDs. Callers must see the same behaviour. A path that fails to bind still gives null values. Class name, parent, schema and container lookups still work. Deleting a leaf object, and deleting an object with children, still work.

Today the wrapper holds an IADs in _adsObject, which it gets from NativeMethods.OpenAdsObject with the path, credentials and authentication types. SchemaClassName reads IADs.Class. Parent and Schema return the ADsPath strings that IADs exposes. ContainerObject hard-casts the bound object to IADsContainer. Delete either asks the parent container to delete the object by class and name, or casts to IADsDeleteOps and calls DeleteObject(0) for an object that has children. Dispose calls Marshal.ReleaseComObject. Every one of these depends on the ActiveDs types, so the interop reference cannot be dropped until all of them go.

I am replacing the field with a DirectoryEntry, since System.DirectoryServices is already imported here and it wraps the same ADSI binding. The subtle part is binding. DirectoryEntry binds lazily, so its constructor never fails, but the old native open returned null on failure. To keep the "failed bind means null" contract, Bind constructs the entry and calls RefreshCache right away. If that throws a COMException, Bind disposes the entry and sets the field to null. Only then does it mark the object bound. Every getter then keeps its `_adsObject?.` null-propagation unchanged.

For the mapped members, Class becomes SchemaClassName. Parent becomes Parent.Path and Schema becomes SchemaEntry.Path, so both still return strings. ContainerObject now returns the DirectoryEntry itself. A DirectoryEntry can represent a non-container, so the hard cast that used to throw on a leaf goes away, along with the comment about it. In Delete, the parent's Children.Remove(_adsObject) replaces Delete(SchemaClassName, Name). The tree case uses DeleteTree, and the existing catch of COMException still covers its failures. Dispose calls _adsObject.Dispose() in place of ReleaseComObject, so the binding is still freed promptly.

Some things still need a look. NativeMethods.OpenAdsObject is probably left unused, and it may be removable together with its P/Invoke declaration. The project's ActiveDs reference should go once nothing else uses it. Any other caller of ContainerObject that expected IADsContainer, for example to enumerate or create children, has to move to the DirectoryEntry API. One edge case is Parent: on a root entry, `Parent.Path` may behave differently from the old IADs.Parent string, so I want to confirm that the root still reports something sensible. Errors from RefreshCache that are not a COMException would now escape Bind, which is probably acceptable.

Tests should pin down a few cases. An unreachable or invalid path yields null for SchemaClassName, Parent and Schema, and no exception. A bound object reports the same class name and parent and schema paths as before. Deleting a leaf goes through the parent's children, and deleting an object with children succeeds through the tree path. Dispose on a bound and on an unbound wrapper both leave the field null without throwing.